The launcher's settings code is harder to read than it needs to be. The file opens with a loose header comment instead of documenting the settings type itself. The method that lists the prefs writes for a change collects them in a list named with a single letter. The display-size filtering stores its result in a temporary only to return it. Another launcher file carries a similar stray header and an import that looks unused. I want these tidied so the code is clear to read and document, with no change to which prefs get written or to their values.

This is a readability pass, not a behaviour fix. `GameSettings.Changes` compares the current settings with the ones loaded before. When mode or size differ, it emits the mode key, the legacy fullscreen flag, the size key and the engine's "Screenmanager Fullscreen mode" code. If a size is set, it adds the resolution width and height, plus the window width and height in windowed mode only. It then adds quality, frame rate and clamped volumes when each changed, and a locale only when it changed and is non-null. The accumulator is called `w`, and at roughly fifteen uses that name gives no clue what it holds.

I'm renaming `w` to `writes`, which matches the `PrefWrite` type it collects and what the method returns. The rename stays inside the method, so nothing outside it sees a difference. I'm deliberately not restructuring the method while I'm in there. One alternative is to build the group as a collection expression or yield the entries. That would change the shape of the code and make it harder to confirm the write order is untouched. Callers or tests may depend on that order, so I leave the order and every condition exactly as they are.

The display-size method in `DisplaySize` builds `modes` through the Append, Where, Distinct and ordering chain, then returns it on the next line. I'm returning the chain directly. The query still ends in `ToList()`, so it still returns a materialised list and its sorting is unchanged. The existing comment about the desktop being appended and Distinct dropping duplicates stays, because it still describes the query correctly.

The file-level comment, "Launcher settings contract and the exact prefs writes it produces", is really documentation for `GameSettings`. I'm moving it into an XML `<summary>` on the record so it shows up in tooltips and any generated docs. I'm leaving the `///` comments on members such as `PrefWrite` and `Changes` alone. In the other launcher file I'm dropping the "bootstrap logging" header, since that file already has a summary block, and removing `using System.Runtime.CompilerServices`. Before I remove that using I need to confirm nothing in the file depends on that namespace, for example caller-info attributes such as `CallerMemberName` on the logging methods. If something does, the removal would break the build, so I'll check that the project still compiles.

For edge cases, these edits only matter where they could shift behaviour, and none should. After the rename, the windowed-only window dimensions, the empty string written for a null `Size` or `Quality`, and the rule that a cleared locale is never written all behave as before. Returning the query directly still runs it right away, because `ToList()` is still there.

A test should fix the output of `Changes` as an exact ordered list of `PrefWrite` records for a few cases. The first is a windowed change with a size, which should produce the window dimensions. The second is a borderless change, which should leave them out. The third is a mode change with a null size, which should produce an empty size key and no resolution entries. The fourth is a locale cleared to null, which should produce no locale write. The fifth changes only the volumes and checks that the values are clamped and written with two decimals in invariant culture. For display sizes, a test should check that sizes below the minimum or above the desktop are filtered out, that the desktop appears once even if it is already supported, and that the list is sorted by width and then by height, both descending. If those tests pass before and after the change, the refactor changed nothing that matters.